The command-builder class in ServerCore has accumulated factory methods for reply codes the server never sends: a commit-success reply, the channel-list begin/entry/end trio, some channel and user update notifications, and a batch of 5xx errors and login rejections. They make the class look like a full inventory of what the server emits when it isn't one, and they mislead anyone reading it to learn the protocol. Please remove the unused builders. Every builder that is still called must keep producing exactly the same code and arguments as today.

The class is a flat list of static factory methods. Each one wraps a call to B with a fixed numeric code and, in some cases, a few arguments or a Ch(c) or Vg(g) projection. They are grouped loosely by code range, and there is a comment heading the 5xx block for channel, voice group, virtual channel, role and ban errors. Some methods have readable names like ChannelDeleted or BanExists. Others have names whose meaning is unclear, like ail or afx. The class itself has no notion of which methods are actually in use.

The need is simple. A number of these builders have no callers. The ones I intend to drop are CommitSuccess (137), ChannelListBegin, ChannelListEntry and ChannelListEnd (360–362), ChannelUpdated (420), UserChannelUpdate (423) and UserRightsUpdate (424). From the 5xx block I drop ServerError, NoPermission, CreateNoPermission, ChannelNotExist, UnknownUser, UnknownBan, LoginRejectBanned, LoginRejectConnectLimit, LoginRejectPassword and LoginRejectVersion. Keeping them suggests the server sends these codes, for example that it rejects logins for a wrong version or a banned user through this path. That invites someone to wire up a builder instead of checking how the real path works. Before deleting, I still need to confirm with a project-wide search that nothing references them. That includes any reflection or string-based lookup of method names, which the naming style makes worth a quick check. A clean build afterwards is the real proof.

I could mark them Obsolete or leave them in as documentation of the protocol, but I prefer outright removal. Obsolete attributes only help if there are callers to warn, and there are none. A builder that nobody invokes is a poor place to document the wire protocol anyway. If a code is still meaningful to clients, its number lives in the protocol definition, not in a dead helper. Renumbering the remaining methods to close the gaps is out of the question. The codes are wire values, and holes in the sequence are harmless.

The main edge case is that deleting a builder must not disturb its neighbours. For example, ChannelDetails stays on 363, ChannelOrderUpdate on 421 and KickUser on 422. LoginRejectAnonymous stays on 515 and LoginRejectIpLimit on 518 with its ip and maxConnections arguments. InternalError and InternalServerError keep 501 and 502. The surrounding methods, including the oddly named ones, stay byte-for-byte the same. The section comment for the 5xx range still describes what remains, so it can stay as it is.

Nothing else in the code should need to change, provided the search confirms there are no callers. If anything turns up, such as a test, a tool or a reflective dispatcher, that is a sign the method is not dead and should stay. Client-side handling of these codes is a separate matter. Removing a server-side builder does not stop a client from understanding the number, so no client change follows from this.

For verification, the build compiling with no missing-method errors is the primary check. Beyond that, a small test could pin down the codes of the surviving neighbours of each removed method. It would assert that ChannelDetails still yields 363, ChannelOrderUpdate 421, VoiceGroupCreated 425, AccessDenied 505, ChannelNameExists 508 and LoginRejectIpLimit 518 with its two arguments in order. That guards against an accidental edit to an adjacent line while trimming the class.